The open-data (shared data) screen has no way to bring the main window to the front, and after login nothing begins watching for shared-data uploads. Message data is also not fetched right at startup: nothing triggers a first refresh besides starting the refresher. Users should see current data immediately, and uploads should be monitored once someone is logged in.

Right now the constructor creates OpenDataViewModel with no way to reach the host window. Startup starts MessageReadSender, SuggestWatcher and Refresher, but nothing asks the Refresher for an immediate refresh. UpdateLoginUserInfo notifies the plugins and then raises IsLoggedIn. I give OpenDataViewModel a ShowMainWindow delegate that calls Host.WindowManager.ShowWindow(). A callback keeps that view model free of any reference to the host or the window manager, which is better than passing the whole main view model in, as the other child view models receive it. Right after Refresher.Start() I call Refresher.AsyncRefresh(RefreshMode.Manual). I'm assuming Start only schedules later cycles, which still needs checking.

In UpdateLoginUserInfo I keep the plugin notification. When AppModel.Singleton.IsLoggedIn is true, I call OpenDataViewModel.StartUploadMonitor(). I also drop the IsLoggedIn property-change raise, so I have to confirm that no binding still depends on it. Since this method can run more than once (re-login, switching user), StartUploadMonitor has to be idempotent or guard against starting twice. The ShowMainWindow property and StartUploadMonitor have to exist on OpenDataViewModel. Tests should check three things: the monitor starts only when logged in, ShowMainWindow is set, and one refresh runs at startup.